The test fixtures that build scene objects by hand keep their own copies of the same helpers for creating a named child GameObject under a parent and returning one of its components. ProgressTests defines private versions, RoundScene has its own, and AimTests borrows RoundScene's even though it has nothing to do with the round scene. The wanted outcome is one shared helper that every test uses. That keeps the suites consistent and lets a new test build child objects without copying code or reaching into an unrelated fixture.

Today AimTests builds its controls prefab with RoundScene.Add<T> for UILabel, SensitivityDigit, ControlsItem and UIButton children, and with RoundScene.Child for the item's "Background" object with a UISlicedSprite. ProgressTests has private static Child and Add<T> helpers. Its Child creates a GameObject with the given components and parents it to the given parent's transform. Its Add<T> calls that and then GetComponent<T>. RoundScene probably has an equivalent pair. The same few lines live in several places, and AimTests depends on the round scene only because of where those helpers happen to sit.

I'll give Game a generic Child<T> next to the existing Child(parent, name, params Type[]). The Add<T> name goes away, so every call site reads the same. RoundScene and ProgressTests take a `using static Game;` and call Child and Child<T> unqualified, and ProgressTests drops its private copies. AimTests already calls Game.Blanks, so writing Game.Child there fits its style. I considered keeping Add<T> and only moving it, but one name with an overload is clearer than two names for nearly the same call. RoundScene's own Add and Child definitions still need a look. If either stays, an unqualified Child inside RoundScene would bind to its own method before the one from `using static Game`.

Game's helpers should create the child under the given parent and return the component of type T. That keeps what the removed private helper in ProgressTests did. Both names must also still compile and resolve correctly everywhere. The existing aim, round and progress tests passing unchanged is the main check that nothing moved.